In the dev console, clicking a log entry opens its details ("Warning - [...]"), but there is no way to close that view again. Users should be able to dismiss the details and return to the plain list of entries, which stays intact.

Right now the details header draws its label with `GUI.Label` on `styles.background`. It then narrows `rect` to the last 32 pixels (`rect.xMin = rect.xMax - 32`), but nothing is drawn in that slot. Once `selectedMessage` is set by clicking an entry, nothing clears it, so the details stay up. The reserved right-hand strip is clearly meant for a close control. I'll put a `GUI.Button` labelled "X" there, styled with `styles.logEntry`, and have it set `selectedMessage` to null. Nulling the selection is the lightest fix: the log itself is left alone, and the details view probably returns to the list on its own when nothing is selected.

The J11 test should pin down the full round trip. After clicking an entry, "Warning - [" appears. After `click X`, the host returns an empty string and "Warning - [" is gone from the screen, while "] a warning" is still listed. The CLEAR step runs after that and keeps working. I'll also update the test comment to say details stay shown until closed.